The CallableAction attribute's key-taking constructor keeps the key (e.g. "FORWARD_ATTACHMENT") and exposes it as ActionKey, yet the action lists read only the modes. The attribute should carry just its modes, while declarations that pass a key still compile.

Today the two-argument constructor chains to Me.New(ActionMode) and then stores the key in m_key, which the read-only ActionKey property returns. The summary says only that the key names the action, and the action lists read only the modes, so the key is extra state that suggests a lookup that does not happen. I still need to search the project for any reader of ActionKey before I drop it. I keep the (ActionMode, ActionKey) overload instead of deleting it. Deleting it would force me to edit every attribute declaration that passes a key, and usages written with a named ActionKey:= argument still bind to the constructor parameter. The doc comment should say plainly that the key is accepted but only the modes are read.

The same cleanup applies in DeleteInfo. Its private dictionary behind CustomItem(key), which deleted items used to leave values for each other, goes away. Handlers should instead read back the custom items the delete was started with (Portal.DeleteItem's CustomItems). A test should pin that CustomItem returns a value set through SetCustomItems. For the attribute itself, a declaration with a key should still construct and report the same modes as one without a key.